The host's command console can make a player join, leave or drop, but it cannot set up a room that some other player is already waiting in. I want a console command for that: it takes a lobby, a maximum player count, a C0 value and an optional room name, and then reports which room the other player is waiting in. This makes it possible to test the matchmaking and join path by hand.

The command switch already handles "join", "leave" and "drop" by calling into PhotonCloud, and turns numeric arguments into numbers with Number(args). What is missing is a way to simulate a room that a player elsewhere has opened. PhotonCloud.OpenRoom takes a lobby, a max count and a C0 value and returns a Room, and I will call it from a new "open" case. Number appears to read the first element of the list it is given, so I pass args.Skip(1) and args.Skip(2) to get the second and third arguments. I do not add a separate parsing helper for this. I still need to confirm that Number really behaves that way.

If there are fewer than three arguments, I throw a CommandError whose text is the usage "open LOBBY MAX C0 [NAME]". A fourth argument, when given, overrides room.name after the room has been created. Otherwise the name OpenRoom produced is kept. Unlike join and leave, I return a plain string and do not wrap it in Act. I should check whether that is right or whether the result should go through Act too. A test should cover the too-few-arguments error, the default name, the overridden name, and the returned message.